When the tutorial closes, its looping hint animations keep running in the background and the hints stay wherever the loop happened to be. They should stop on hide and go back to their starting positions, so the tutorial is clean and consistent the next time it is shown.

The tutorial's hide path already plays the hide animation, pops the UI and resumes the game. Nothing in it touches the DOTween loops on the hint RectTransforms: _paddleDragRectTransform, _fingerDragRectTransform, _ballBounceRectTransform, _healthbarRectTransform and _ballCollectRectTransform. Those tweens keep running after the tutorial is gone and leave each hint at an arbitrary offset. For every hint I'll call DORewind first and then DOKill. Killing alone would freeze the hint mid-loop, and rewinding without killing would leave the tween alive. Rewinding puts each target back at the position it had when its tween started, and Display creates the tweens again the next time it runs. That restart still needs a check, so a second showing doesn't start from a stale or doubled state.

The test goes in the existing tutorial case in UITests. While the tutorial is shown, the paddle-drag hint should reach an x peak near 20 over one second. After about half a second it gets hidden through UIHide, and from then on its anchoredPosition.x should stay at 0 over a further second. That pins down both the stop and the return to the start.